When decryption fails, the unmanaged input buffer is never released, because the exception is thrown before the freeing code runs. Repeated failed decryptions therefore leak native memory. The buffer should be released on every path, whether decryption succeeds or throws.

Right now the decrypt routine allocates the input blob's pbData with unmanaged memory. It then calls into DPAPI, and if retVal is false it throws "Decryption failed." with the Win32 error message. The FreeHGlobal call sits after that throw inside the try block. So on failure, and on any earlier exception after allocation, the catch rewraps the message and rethrows, and the input buffer is never freed. Only the success path cleans up.

I'm moving the free of inBlob.pbData into a finally attached to the existing try/catch. It runs on both paths, and the catch's rewrap behaviour stays as it is. The IntPtr.Zero guard stays, which covers failure before allocation, assuming inBlob is initialized so that pbData starts as zero. The separate DPAPI output free after the block ("Free data allocated by DPAPI.") still needs a look, since the throw skips it too. A test should feed invalid ciphertext repeatedly and check that the exception message is unchanged and native memory does not grow.